A switch can stop responding. It only flips when its count of player contacts is zero, so if an exit is never delivered, every later touch is ignored until the level resets. The player should be able to toggle a switch reliably each time they touch it, with the switch animation and the "switch" sound following each flip.

Today the switch registers both an enter and an exit handler on its trigger collider. Enter increments `contacts` and calls `Hit` only when the count was zero. Exit decrements the count if it is positive, and `Reset` sets it back to zero. The count exists because the player may have several colliders, each sending its own enter. The weakness is that the gate depends on exits arriving. Any path where the player leaves the trigger without an exit being delivered probably leaves `contacts` above zero, such as a respawn, a world swap, or a collider being disabled. After that the switch goes dead until `Reset`. Patching each such path would be fragile, so I will drop the bookkeeping and let every enter toggle.

I will register `Hit` directly as the enter callback, which means it takes the `Collider2D`. I will remove the exit registration, the `contacts` field, and its reset in `Reset`. The risk is the case the counter guarded against: if the player really sends several enters in one touch, the switch would flip more than once. I still need to check the player's collider setup. A test should pin this down. A single walk over the switch should toggle it exactly once and log one "sound: switch" line. Leaving the switch and returning should toggle it again.